The level/game list control misbehaves in two ways. First, when nothing is selected, asking the list for its selected text throws instead of reporting that there is no selection. Second, the row template is reused for every item, so a level row can show state, time and date text left over from an earlier game row. A game row drawn after a level can also keep the widened title label. Each row should show only its own item's columns, and an empty selection should yield null.

The list uses one shared row template. When it binds an item, the level branch sets lblId to the title and widens it to 200 so it covers the state column. That branch never clears lblPlayedTime, lblState or lblDate. The game branch fills all four labels but never resets lblId's bounds. So whatever the previous row set carries over: a level bound after a game shows the game's stale columns, and a game bound after a level keeps the 200-wide id label.

The fix belongs in the binding code, where each branch should fully describe its row. The level branch should blank the three other labels. The game branch should put lblId back to 3,3,50,20. I prefer this to recreating the template per row, which the shared-template design rules out, and to resetting everything before each bind, which would duplicate the layout numbers in a third place.

SelectedText has a separate problem. With no selection, GetItem probably returns null. The `is LevelDetail` test then fails and the code falls into the GameDetail cast, which yields null, and then dereferences Id. A null-conditional on that path returns null cleanly, and the comment should say so.

Tests need to cover both sides. Setting SelectedItemIndex to -1 should give null. For the template, paint a list holding a game and then a level, and assert the labels read the level title followed by three empty strings. Then paint a level followed by a game, and assert the id label width is back to 50.